The front-end tests keep their own copy of the logic that closes message boxes during a command run and records "caption: text" for each one, while the shared test helper only reports how many it closed. There should be one shared way to do this that also reports each box's caption and text.

Today `Rodar` does the work itself. It reads the internal `msgbox_text` field of Mono's nested `MessageBoxForm` by reflection and starts a WinForms `Timer` with a 200 ms interval. On each tick it records every open form and closes it with `BeginInvoke`. Because the same form can be seen on more than one tick, it removes duplicates with `Distinct()` at the end. `Ambiente.FecharMensagens` already does the closing more carefully. It uses a threading timer, keeps a locked `fechados` list so each form is handled once, and skips forms whose handle isn't created yet. But it returns only a count, which is why this file couldn't use it.

I'll make `FecharMensagens` record "título: texto" inside the lock at the point each form is first closed, and return that list. `Rodar` then becomes a single call to it. There is one behaviour difference: identical messages from two separate boxes now both appear, where `Distinct()` would have merged them. That is probably more faithful. The other callers that compared counts move to `Assert.Empty` and `Assert.Single`. Tests relying on `Rodar` should still see the expected messages, each exactly once.